The test code carries small leftovers that add nothing. In the gradient test, a private helper exists only to read a colour's front colour, and another test file has a `using MSN_Pseudo_Couleur;` directive. I want these cleaned away so the tests read directly, with the behaviour they check left exactly as it is.

The gradient test asserts on the front colours of the first three `style.Degrader` segments: red, `Color.FromArgb(128, 0, 127)` and blue. It does this through a private static `FrontOf(ColorText)` that returns `colour.Front.Color` and nothing else. The same test already reads `style.Degrader(1).Back.isDefault` inline, so the helper only hides the property chain and makes the front and back checks look different. I could keep the helper and add a matching one for `Back`, but for a single member access that is more indirection, not less. Inlining `.Front.Color` keeps the assertions self-explanatory and leaves the expected values untouched.

The other test file has a `using MSN_Pseudo_Couleur;` that is probably unused, so I'll drop it. I still need to build to confirm that nothing in that file resolves a type through that namespace. I'll also check that nothing else calls `FrontOf`. The assertions themselves don't change, so the existing tests should pass as they are, and no new test is needed.